The codebase is littered with casts that change nothing, such as casting null to Control or casting a value to the type it already has. They make calls harder to read and hide the casts that really matter. These redundant casts should go, with behaviour left exactly as it is.

This overload of AddNavigationPanel delegates to a sibling overload. It passes null as the content control, written as (Control)null, then sets HasContentControl from yHasContenControl and returns the panel. The cast is probably a leftover. A bare null converts to the Control parameter just as well, so the cast adds only noise. Other files have the same kind of clutter: (object) casts inside an Invoke argument array, (string) on values that are already strings, "as OperationItem" on indexers that already return that type, and (Control) on forms and labels.

Dropping the cast is the whole change here. The one real risk is overload resolution. If another AddNavigationPanel overload takes seven arguments with a different reference type in the sixth position, a bare null would become ambiguous or pick the wrong overload. I still need to check the overload set. An overload with a bool in that slot cannot take null, so it would not compete. A successful build that calls the same target is the main check. A simple test should confirm the returned panel still has no content control and that HasContentControl matches the flag passed in.